The MuxFrameType enum is declared inside the file that holds the tagged frame view, next to the frame-parsing code. Give the frame-type codes a home of their own so that other code can use them without going through the frame view's file. Every value and its byte code must stay the same.

Right now the file opens with the MuxFrameType enum. It is a byte-backed list of wire codes: Padding 0x00, Ping 0x01, Ack 0x02, Stream 0x08, MaxData 0x10, and so on up to Close 0x18, with a doc comment on Datagram. After it comes the tagged frame view, described as one view over any mux frame, which uses these codes. Keeping the enum bundled in here makes this file look like the owner of the frame-type vocabulary, when the codes are probably shared by more code than just this view. I'm moving the enum out to its own file in the same AldaRia.Contracts.Mux namespace instead of leaving it in place.

The values are what appear on the wire, so I copy them and their names exactly, including the doc comment on Datagram. Because the namespace stays the same, existing references should still resolve without any new using directives. That still needs a quick build to confirm. A test should check every member's byte value, so that a typo introduced during the move gets caught, and should round-trip a sample frame of each type through the view.